The message boxes in the signature deployment tool's download and save flow name their icons with the old aliases: "Hand" for failures and "Asterisk" for successes. Anyone reading or changing these dialogs has to remember that "Hand" means the red error icon and "Asterisk" means the blue information icon. I'd like every error dialog in this flow to say plainly that it is an error, and every success dialog to say it is informational. Users should see exactly the same icons, titles and text as they do today. Only the code should become easier to read.

The handler that authenticates with Office 365, downloads the user's signature and optionally pushes it to Office 365 or Google Apps ends in a series of `MessageBox.Show` calls. Every failure path passes `MessageBoxImage.Hand`. That includes a null `AccessToken` from `azureAuthHelper.Authenticate`, an authentication exception, an `MsalException` during the push, a false `pushToOffice365Succeeded`, a failed `PushToCloudService` for Google Apps, and the `WebException`, `ProtocolViolationException` and `SignatureDownloadException` catches. Every success path passes `MessageBoxImage.Asterisk`.

Nothing here is broken for the user. In WPF's `MessageBoxImage`, `Hand` and `Error` are the same enum value, and so are `Asterisk` and `Information`. The problem is only readability. "Hand" and "Asterisk" describe old icon shapes, not what the message means. Someone skimming the method can't easily tell the error boxes from the success boxes by the icon argument, so the two look alike at a glance. That makes it easy to slip when a new branch is added.

My plan is a direct substitution: `Hand` becomes `Error` and `Asterisk` becomes `Information` at every call site in this flow. The enum also has `Stop` as another name for the error value. `Error` matches the wording of the dialog titles ("... Signature Deployment Error") and is the name most WPF code uses, so I prefer it. I also considered wrapping these calls in small helpers such as a show-error and show-info method. That would cut the repetition, since many of these messages are near-identical strings. But it widens the change beyond its purpose and moves where the text lives. Keeping each call as it is, with only the icon argument changed, keeps the edit easy to review and clearly free of behaviour change.

The main thing to confirm is that behaviour really doesn't move. Because the values are equal, the compiled calls pass the same integer to the message box. Users will see the same icon, the same `MessageBoxButton.OK`, and the same captions and text. The ordering around `SentryHelper.CaptureHandledException` also stays as it is. In the `ProtocolViolationException` catch the box is shown before the capture, and in the other catches that report to Sentry the capture comes first. I am deliberately not touching that ordering, and the `WebException` catch still does not report to Sentry. Whether that is intended is a separate question.

Other parts of the file, or other windows in the tool, probably use the same old aliases too. Those still need a look so the naming ends up consistent across the project. For this task I'm limiting myself to the save and download handler, where the mix of success and error dialogs makes the aliases most confusing. No other code depends on these arguments, so nothing else has to change alongside.

Message boxes are awkward to unit test, and there is no logic change to test here. The most useful check is simple: assert, or confirm once, that `MessageBoxImage.Error` equals `MessageBoxImage.Hand` and `MessageBoxImage.Information` equals `MessageBoxImage.Asterisk`. That pins down that the rename cannot change what users see. Beyond that, I'd run the tool and trigger one success path and one failure path, such as a bad address producing a `SignatureDownloadException`. That confirms the dialogs still show the red error icon and the blue information icon with unchanged titles.